When a player starts the game with no network connection, they see a "no connection" prompt. Pressing its confirm button to try again while still offline should bring the prompt back each time. Once the network returns, trying again should get them into the game and on to faction selection. Today the prompt does not reliably come back, which can leave the player stuck.

Pressing the confirm button on the no-connection prompt while still offline starts a new request for the same prompt, and the prompt then hides itself. In ShowRoutine, when Find(aScreen) returns an existing entry, that entry is removed from mEntries and put back on the requested layer. The routine then yields one frame and completes with entry.Screen. If the hide happens inside that frame, the caller is given a screen that has already been taken away. So the second "show" quietly does nothing, and the player is left with no prompt.

I'd rather fix this in the screen manager than change the prompt's button order. Any prompt whose button asks for itself again and then hides would hit the same problem. I'll keep a flag for whether the entry already existed. After the frame, if it did and is no longer in mEntries, I'll run ShowRoutine again with the same arguments and stop. A new show is unaffected. The test should boot with Settings.Offline set to true. Each time, it waits for the caption "UI/POPUP/POPUP_NoConnection_Title" and clicks ConfirmButton: twice while offline, then once online. It should then reach POPUP_FactionSelection with no errors.